Several scripts still use terse or misleading local names such as `v`, `x`, `w`, `a1`/`p1`, `resValue`, and lambda parameters called `obj` or `args` that don't match what they hold. This makes geometry and animation code hard to follow, and the explanatory comments have to refer to those cryptic names. Rename them so each name says what the value is, with behaviour unchanged.

In the rewards script, the part-placement loop computes a `Vector2 v` by dividing `part.Position` by `_currentReward.ContourSize`. It then uses `v.x` and `v.y` against `Outline.width` and `Outline.height` to set each place's `localPosition`. The comment works through an example, contour 400x300, position (100,150), outline 800x600, and says it "gives v (0.25,0.5)". That only makes sense once you notice `v` is a position relative to the contour. I'll call it `relativePosition` and update the comment so the example names the same thing. The `DragBegan` handler takes `(sender, obj)`. I'll rename the second parameter to `args`, since it is probably the event's argument object. The handler ignores it and only calls `StopHindHand`, so nothing changes.

The other scripts get the same treatment. In the baseball throw-force scaling, `x` becomes `horizontalScale`. The `UIWidget` local `w` becomes `widget`. The debug lines' `a1`/`p1` and `a2`/`p2` become rise and shift names. In the learn-to-blend animation, `resValue` becomes `position`. Another `Tick` lambda's `args` becomes `value`, to match the sibling handler. These renames are purely local, so the only risk is a missed occurrence, and the compiler catches that. There is no new behaviour to test. A placement check using the commented example, expecting local position (-200,300), would confirm the arithmetic is untouched.